Several view-model classes, including EquipmentContainingODSDetailViewModel and a number of vessel, ODS and category view-models, cannot be built from a navigation context. Callers need to create them either around an existing entity or as a fresh, new one. They need to be able to choose whether dirty-tracking starts right away, as the other view-models already allow.

EquipmentContainingODSDetailViewModel currently has only its model-specific properties. It offers no constructors that take an INavigationContext. Other view-models in the framework probably create instances through a base constructor of the form (entity, context, isNew, isStartMarkingDirty, flag). These classes cannot take part in that pattern, so navigation code has no uniform way to create them. I'll add four constructors. For an existing entity, one overload chains to a second with isStartMarkingDirty defaulting to true and passes false as the "new" flag. For a new record, one overload builds a fresh EquipmentContainingODSDetail and passes true. This needs a using for EvraTo.Framework.Common.Services.

I'll add the same block to the sibling classes, such as ODSEquipmentWorkOrderResponseViewModel, CategoriesDetailViewModel and the vessel view-models, so they all behave alike. I still need to check that each entity type has a parameterless constructor. The last base argument is always true, and I'm copying that without change. A test should check that the entity-based overloads mark the view-model as not new, that the context-only overloads create a new entity, and that the default sets isStartMarkingDirty to true.